In the MMC user management console, importing users from a file can treat a user who already exists as new, or miss updates. This happens after the user list has been filtered, exported, or reset to the default search. The "does this user exist" check should always reflect the complete current set of users from the membership service, whatever the user did in the console before.

The import path decides whether a user from the file already exists by checking m_UserAndRolesMap.ContainsKey(userInfo.Name). The comment there assumes the map holds every user from the last LoadUserAndRoles and that filtering never touches it. Several other paths also fetch the full list through MembershipManagerProxy.GetAllUsers: the search filter, the CSV export writer, and the reset-to-default-search branch. None of them refresh the map. So if users were added or removed since the last LoadUserAndRoles, the map is stale and the import can take the wrong branch.

I'll call CreateUserAndRolesMap(users) right after each GetAllUsers call in those three places. That keeps the map tied to whichever full list was fetched last. The other option is to rebuild the map inside the import itself, but that adds a service round trip to every import and breaks the convention the comment already describes. I'll also reword the comment to say the map always comes from GetAllUsers.

CreateUserAndRolesMap probably rebuilds the map from scratch, but I need to check that it clears it rather than appending. Any test should add a user on the server, filter or export, then import a file naming that user, and assert that the user is updated and not created again.